The progress-change code in the media converter no longer resolves `Math` to the .NET math library, because another `Math` name probably now reaches this scope and takes precedence or collides. It should build again, with progress notifications throttled exactly as before.

UpdateProgress reads `m_progress.Ratio`. It raises ProgressChanged when the ratio is 0, when it is 1, or when it has moved at least 0.01 from `m_lastNotifiedProgressRatio`. The call to `Math.Abs` relies on `Math` meaning System.Math. Several sibling files now alias `Math` to System.Math or qualify it in full, and one gains a `Renmevik.Component.MediaCore` using. That suggests some other `Math` is now visible. It may be a type or namespace in the enclosing `Renmevik.Component` hierarchy, which C# looks up before `using System`. I have not confirmed which.

Other files put a namespace-level `using Math = System.Math;` at the top. This file has only this one bare call, so I will write `System.Math.Abs` inline. That is the smallest edit and avoids any name clash. The logic does not change. Any other bare `Math` uses elsewhere in this file still need a look. A test should check that notifications still fire at 0, at 1, and after each step of at least 0.01, and not in between.